The vertex-modifier last-pass shader node is still declared through the old attribute form. It uses enum-typed header and script values and is tagged as a particle shader. Its declaration needs to match the updated attribute API used by the other Direct3D11 shader nodes, so that it is classified and loaded like its sibling compute-style nodes.

Today VertexModifierLastPassShaderNode declares Header = HeaderModes.CodeFile and Script(ScriptTypes.HLSL, "ModifyVertex.fx", "fx"), and tags its bytecode as ShaderByteCodeType.ParticleShader. The attribute API across the node library is probably moving to string identifiers: "CodeFile" for the header mode and "HLSL_Effect" for the script type. The ParticleShader category is being replaced by ComputeShader for nodes that run particle and vertex functions. VertexModifierShaderNode, the force-field nodes, WhereFunctionNode and the slicewise and post-integrate nodes are all moving to the same form. Leaving this one node behind would probably break the build or set it apart in how it is classified.

I keep the generator name "hlsl.vertexmodifier.lastpass" and the .fx file name as they are. I map it to ComputeShader rather than Effect, because Effect is used for the former VertexAndPixelShader nodes, not the particle ones. I still need to check that the code that reads this attribute treats ComputeShader the way ParticleShader was treated. A test should confirm that this node reports ComputeShader and loads ModifyVertex.fx as an HLSL_Effect script.